The "Fiş No" extraction from the detail text gives different results depending on the machine's regional settings. On Turkish-culture systems, upper- or mixed-case labels such as "FIŞ NO:" are probably missed. The same text should yield the same receipt number on every machine.

Right now I pull the receipt number with `Regex.Match` on `Fiş No:\s*([A-Za-z0-9\-]+)`, using only `RegexOptions.IgnoreCase`. If that fails, I retry with the looser `Fi[^\s:]* No:` pattern, which has the same option. With only `IgnoreCase`, case folding follows the current culture. Under Turkish casing, "i" and "I" are not a case pair, because their partners are dotted "İ" and dotless "ı". So a label written "FIŞ NO:" probably won't match the literal "Fi". The `[A-Za-z]` capture class could also treat "İ" or "ı" differently from an invariant machine.

I'll add `RegexOptions.CultureInvariant` to both patterns. Fixing only the strict pattern would leave the fallback behaving by culture. I considered setting the thread culture instead, but that affects everything else. Changing the patterns to list Turkish letters explicitly would be more fragile. The later `tur.Contains` checks I leave as they are.

A test should set the current culture to tr-TR and confirm that "FIŞ NO: AB-12" and "fiş no: AB-12" both capture "AB-12", the same as under the invariant culture.